The audit log code writes bare numbers for an entry's outcome and for who made it: 1 or 2 for success or failure, and 1 or 2 for a signed-in user or an SCC. The same numbers appear in every audit manager, and the syslog routine tests for 1 to choose between an information line and an error line. A reader cannot tell what the numbers mean without asking around, and a slip in one place would go unnoticed. The meanings should be named in one place and used everywhere. The stored values must not change.

Today every audit method here builds an AuditLog row by hand and sets Status to result.Success ? 1 : 2 (or success ? 1 : 2 for the login methods), and sets UserTypeId to 1. Syslog then checks auditLog.Status == 1 to call _logger.LogInformation, and otherwise calls _logger.LogError. The sibling audit managers follow the same pattern. One forces Status to 2 in a branch that has no items to attribute a delete to. The SCC-driven one uses UserTypeId 2 and in places a flat Status of 1. A comment elsewhere also says the system-driven methods use 0 for UserTypeId.

None of this is wrong in behaviour. What is missing is names. The meaning of 1 and 2 lives only in the heads of the people who wrote it and in the odd comment, and the status and user-type columns both use 1 and 2 for unrelated things. It would be easy to write UserTypeId = 2 where Status = 2 was meant, or to change one method's convention and miss another. So I want two named sets of values under the existing Enums holder. One is AuditLogStatus, with Success and Error. The other is AuditUserType, with User and Scc. I will pin the numbers explicitly, Success = 1, Error = 2, User = 1, Scc = 2. That way nobody reordering members can shift what gets written to the database. I still need to look at whether Enums already declares anything like this, and whether a member for the 0 used by system-driven entries belongs in AuditUserType. For now I leave those 0 sites as they are.

I considered changing the AuditLog entity's Status and UserTypeId properties to the enum types themselves. That would give stronger typing, but it touches the EF model and mapping and every query that filters or displays these columns, probably including the UI and reports. It is a much larger change than the problem calls for. Casting with (int) at each assignment keeps the entity and the stored data untouched and still makes each site readable. A small helper to turn a bool into a status would remove the repeated ternary. But the ternary is short, and keeping it inline means each method still reads the same as its neighbours, so I keep it.

The edge cases are mostly about not changing meaning. The forced-failure branch must become Error, not a ternary. The SCC method that writes a flat 1 must become Success. Every UserTypeId of 2 must become Scc and every 1 must become User. Syslog must compare against Success, so any value other than 1 still goes to LogError, exactly as now. I leave the comment that explains UserTypeId 1 in words. The value it describes does not move.

This file alone is not enough. The same substitution has to go through every audit manager that writes these columns: the 5Net one, the SCC-settings one, the partial AuditManager and any others. Otherwise the codebase ends up half named, half numeric, and worse to read. Once done, searching for the enum names should find every writer, and searching for "? 1 : 2" in these files should find nothing.

Tests should lock the numeric contract. Success and Error must cast to 1 and 2, and User and Scc to 1 and 2. A representative success and failure call through one user-driven method and one SCC-driven method should store those values. Syslog should send a Success entry to information and an Error entry to error.